The GDPR entry in the customer admin menu points to the list of delete profiles, but a customer user cannot actually use it. Opening the list, and the related delete-profile pages in the Consumer area, sends them to the Forbidden page, because those pages only admit a logged-in administrator. Separately, a delete profile that leaves one of its retention periods unset should still appear in the list, with that period shown as an empty cell, not break the page. Customers need to see and manage their own deletion rules from the menu they are given.

Today every Page_Load in the Consumer delete-profile pages starts with the same guard. If SessionData.IsAdministratorLoggedIn is false, it redirects to ~/Forbidden.aspx. The menu already offers Consumer/ListConsumerDeleteProfiles.aspx to a customer login, and the existing test asserts that the link is there and that Consumer/DeleteProfile.aspx is not. But the test only requests the list page and never checks what comes back. That is how the redirect has gone unnoticed: following the link lands on Forbidden and the test still passes.

The list page itself fetches rows with GetConsumerDeleteProfileListItemByCreatedByConsumerID(SessionData.ConsumerID), so it is already scoped to the session's customer. Opening the guard to customers therefore does not widen what they see. I want the guard to admit either an administrator or an authorized customer session, using Authorizor.IsAuthorized(false, false). That is the same check that, as I understand it, protects the other customer-facing admin pages. The same change goes into the list page and the two sibling delete-profile pages in that area. Otherwise a customer could open the list and then hit Forbidden on the next click. I still need to confirm that those two pages also filter by the session's consumer before I rely on that.

Once customers can reach the list, nullable period columns become a problem. A profile can fill in some periods and leave others empty. The grid is bound directly to ds.ConsumerDeleteProfileListItem, the typed table. When the grid reads a bound column, the generated row properties probably throw on DBNull, so a single empty period would probably break the whole page. Binding to the table's DefaultView makes the grid go through DataRowView instead. That returns DBNull for an empty column, and the grid renders an empty cell as &nbsp;. I prefer this to null-coalescing in the dataset or SQL, because a zero or a dash would look like a real value. An empty cell says plainly that the profile does not set that period.

The test has to seed a profile like that. I will insert a ConsumerDeleteProfile row for the test customer that sets LoggedIn_DeleteSaved to 45 and Anonymous_DeleteSubmitted to 14. The period that falls between them in the grid is left unset, and CreatedByConsumerID is the customer so the list query picks it up. Then I assert on the rendered row: <td>Kunden</td><td>45</td><td>&nbsp;</td><td>14</td>. That one string checks several things at once. The page was not redirected, the row belongs to this customer, the columns come out in order, and the missing period renders as an empty cell.

This test is currently in the class that uses the _site fixture. I am moving it next to the tests that use _sites, whose login should be a customer user rather than an administrator. That matters here: under an administrator login the old guard would already pass, and the test would prove nothing about customer access. The XSL and mail receipt seeding and assertions stay as they are, just switched to the _sites helper.

The exact cell text depends on the grid's column order and on the customer name the fixture gives, which appears to be "Kunden". If either changes, the assertion needs updating. That is acceptable, because the point is to pin down that the list renders the page itself rather than Forbidden, with the blank period visible.